The upgrade purchase test in DataRulesTests only checks that the saved cash in PlayerPrefs ("UserEarningPreff") drops by 500 relative to whatever it held before. That proves nothing if the value was stale or unset. The test should confirm the stored value is exactly zero after spending all the cash.

Today the test reads PlayerPrefs.GetInt("UserEarningPreff") before any transaction and later asserts the stored value equals that reading minus 500. The starting cash is 500, and after upgradeTransaction(500) succeeds profile.userCash is 0. So the persisted value should simply be 0. The relative check can pass even when the stored value never matched the profile. For example, it can start at 0 when the key is missing and end at -500. Since the stored value is checked against 0 after all the cash is spent, the test does not depend on whatever the prefs held before.

I drop the captured prefs variable and assert that GetInt("UserEarningPreff", -1) equals 0. The -1 default matters: if the key is never written, the read returns -1 instead of a 0 that would pass by accident. I also fold the mirroring into the comment. The refusal of 501, the no-op transaction of 0 and the later assertions stay as they are.